In UIMain, the block that turns the player toward a held object when it is more than 1.5 units away keeps the target yaw in a variable named `targetT`. That name hides that it holds Euler angles. Rename it so the rotation code reads clearly, with no change in behaviour.

When `con` is more than 1.5 units from `holdObj`, this code builds a look rotation toward the object and takes its `eulerAngles`. It zeroes x and z so only yaw is kept, then slerps `con.transform.rotation` toward `Quaternion.Euler` of the result at `Time.deltaTime * 10`. The logic is fine, but `targetT` reads like a target transform or a target position, even though it holds angles in degrees. That makes the zeroing of x and z look odd to a reader. I'll rename it to `targetAngles`.

The variable is local to the if-block, so the rename touches only its declaration, the two assignments and the use inside `Quaternion.Euler`. Nothing outside this scope refers to it. I won't restructure the math, for example by flattening the direction vector before `LookRotation`. That could behave differently when the direction is nearly vertical, and this is meant to be a pure rename. No test is needed beyond checking that it still compiles and that the turning looks the same in play.